Every popup class repeats the same code. Each one declares its own `engine` field, and each one copies the same steps to show and hide itself: activate or deactivate the object, set `engine.TherePopup`, and toggle `engine.BlackScreenPopup`. Several also repeat an identical close-button handler. This drifts easily and makes new popups tedious to write. Popups should share one implementation of this behaviour, and what players see should not change.

PopupCraftingComplete extends ClickableGenericButton and holds its own `engine`. In ShowPopup it activates itself, sets `engine.TherePopup = true` and turns on `BlackScreenPopup`, and HidePopup reverses those three steps. PopupFeatureLocked, PopupOfflineIncome, PopupInfoText, PopupMaidStats, PopupHalloween and others contain the same lines. Some of them also carry a ButtonClick that only handles "ButtonClose" by calling HidePopup and playing "sfxClick". I'm pulling all of this into an abstract parent that sits between these popups and ClickableGenericButton. The parent owns `engine`, a protected open helper, a virtual HidePopup, and a default ButtonClick for the close button.

HidePopup has to be virtual because PopupTutorial must mark its tutorial step as cleared before it hides, so it overrides and then calls base. PopupCraftingComplete keeps its own ButtonClick override for the OK button. The `engine` field moves to the parent under the same name, so serialized inspector references should probably still bind, but that needs checking in the scenes. A test should confirm that opening a popup sets TherePopup and shows the black screen, and that hiding it clears both.